The Cashier partial class still carries members for integrations the till no longer uses. These are the CashGuard cash machine handle, the customer datasource setting, the central-service switch with its startup routine, and the ServeIT/central V2 order document dialog plumbing. Each one pulls in outside components and settings that add nothing now. The shared Cashier surface should drop this dead integration code so that only live features stay and the class no longer depends on those external components.

Today Cashier exposes a static CashGuard field of type Integration, which is the only reason the Bribera CashGuard namespace is imported here. It also has a CustomerDatasource setting that defaults to Local, and an IsCentralServiceActive flag that gates StartCentralAPI. When the flag is on, StartCentralAPI builds a Central object from the CentralServiceUrl, CentralServiceUsername and CentralServicePassword settings and starts it. In the other partial, ClosedV2Orders, the DocumentsDialog event and ShowServeITDocumentDialog exist only to print vouchers and show documents for central V2 orders that were closed with a receipt. I'm removing all of these together because they belong to the same retired integrations. Keeping the central flag while deleting its entry point, or the reverse, would leave a half-working path.

Removing the declarations is not enough. I still need to search the solution for every reader of CashGuard, CustomerDatasource, IsCentralServiceActive and StartCentralAPI, and for every subscriber to DocumentsDialog, probably in startup code and the UI layer. The Central member assigned in StartCentralAPI is declared elsewhere, so I must check whether it now has no users. I also need to check whether the project references to CentralAPI and Bribera can go. The settings-backed members (SwishPayment, AppsTicketOrder, CardPaymentName) stay as they are. A build of the whole solution is the main check here. A smoke test should confirm that receipts still close and that the remaining settings still read their defaults.